The app can fail just because it cannot write to the Windows event log. This happens when opening profiles and when reporting a settings-load error, for example when the log source is not registered or the user lacks rights. Logging is only diagnostic, so a failure to log should never stop profile setup or turn a handled settings error into a crash.

Two places call System.Diagnostics.EventLog.WriteEntry with a source built from SKUVM.ApplicationTitle plus a suffix. One logs "Opening profiles: " and the file path while profiles are being configured. The other sits inside the catch of the settings load and records e.ToString() and the inner exception message. WriteEntry can throw when the source does not exist and the process cannot create it, which is typical without admin rights, or when the log is not reachable. In the first place, that exception aborts profile configuration before the service registration that follows. In the second, it escapes from inside a catch block, so the code after the catch, which the comment says runs on success and on failure, is skipped.

The fix is to put each WriteEntry in its own try with an empty catch. Both messages are purely informational, so losing them is acceptable. I am not checking EventLog.SourceExists first: that call can throw too, and it would still race. The SKUVM-null case from the comment also gets swallowed, which is tolerable. A test should run these paths with an unregistered source and check that profile setup and the code after the settings catch still run.